The body and parts attachment menus decide which slots get exhaust setup, light buttons and beacon buttons by comparing the menu sequence against bare numbers like 0, 3, 4 and 6. Nobody reading them can tell which slot is meant without a comment. Please make these checks name the section they refer to, so the two menus stay readable and consistent. Behaviour must not change.

BodyAttachmentsMenu branches on ThisMenuSeq against raw integers. A value of 4 triggers SetupExhaust. Values 0, 3 and 6 enable the light menu button when the installed part has children. Value 3 additionally toggles BeaconLightsMenuButtonsObj. The only thing linking those numbers to Front, DriveCabRoof, Exhaust and SleepCabRoof is a comment. PartsAttachmentsMenu repeats the same literals in the same places, so both files have to change together or they drift apart. I'll compare against (int)AttachmentSectionType.Front, .DriveCabRoof, .Exhaust and .SleepCabRoof. I'm leaving ThisMenuSeq an int rather than retyping the field, because it is probably set elsewhere, maybe from the inspector, and retyping it would spread the change beyond these checks.

The key risk is the enum's underlying values. Behaviour stays identical only if Front is 0, DriveCabRoof is 3, Exhaust is 4 and SleepCabRoof is 6. I need to check the AttachmentSectionType declaration for explicit or implicit ordering before relying on it. The existing comment saying sections 0, 3 and 6 are Front, DriveCabRoof and SleepCabRoof supports that mapping. A test should assert those four integer values. It should also confirm that the exhaust section still runs SetupExhaust, and that the drive-cab roof still shows the beacon buttons when there is more than one child and hides them when there are none.